In a text column that has a prefix or suffix, the main cell text is drawn at the affix font size instead of the grid's cell font size. Setting AffixFontSize should resize only the prefix and suffix, so the value stays readable at the size users chose.

ToNativeCellAppearance builds the native CellAppearance in stages. It starts from the column's appearance, then handles columns with affixes by setting AffixColor, AffixIndent, the prefix and suffix text, and AffixTextSize. In that affix stage it also assigns TextSize from affinFontSize. That assignment overwrites the cell font size set earlier, so in a TextColumn the main text and the affixes end up at the same size. The existing comment even states this as intended, but it defeats having a separate AffixFontSize at all.

The fix is to stop assigning TextSize in the affix stage and leave AffixTextSize as the only size that affix setting touches. I also need to update the method summary and the inline comment so they no longer say later stages overwrite earlier values. A test should set the grid's CellAppearance.FontSize to 18 and a TextColumn's AffixFontSize to 10 with a prefix, then check that the native TextSize is 18 and AffixTextSize is 10.